Two diagnostic-data elements that are both switched on count as equal even when one has the optional data selected and the other only the required data. Element equality should take the radio choice into account, and a test should hold this in place.

In the privacy view model tests, an element such as "DiagnosticData" has a radio choice on top of its on/off state. I need to be sure that two GroupElementViewModel instances that share the on/off state but differ in RadioButton do not compare equal. Otherwise a freshly loaded state and one whose choice moved to "required" could look identical. That would hide changes from anything that compares elements, such as IsAsRecommended or change detection. Whether Equals already includes RadioButton still needs a look. If it does not, it has to be extended.

The test registers the main view model first, as the neighbouring tests do. It takes a fresh PrivacyState from ModelOf(NewSid()) and sets that state's "DiagnosticData" RadioButton to "required". It then builds a second untouched state and finds the element in each through PrivacyStateViewModel's Categories, Groups and Elements. It asserts that the two are not equal. The untouched state is probably on with the optional choice.